Looking up a node by its number on a drawing canvas is done through several differently named NodeOperate methods, one of them with an unclear name. Callers across the calculation and layout code should all go through one clearly named lookup, so the code is easier to read and maintain.

In this file, the two resistance routines take the pipe's parent Canvas and fetch the pipe's back node with NodeOperate.FindNodeControlByNumber. Then they add pipe.ForeCastTotalResistance, plus the house drop when node.ExitHouseNumber is 1. Other files do the same lookup under other names: FindBackNode, GetNodeByNodeNumber, and Irem6ry14m, whose name is unclear. Each one takes a canvas and a node number and returns a Node. Having these aliases makes it hard to tell whether they behave differently. I'm consolidating them under a single FindNode(canvas, number) and pointing every caller at it. I prefer that to picking one of the existing names, because "FindBackNode" is misleading when the lookup is by ForeNodeNumber, and the others are either wordy or unclear.

The risk is behaviour. Before I collapse the old helpers, I need to check that they really return the same thing, including what each does when no node matches. These call sites dereference the result directly, so a null would throw. The remaining old definitions in NodeOperate also need removing or redirecting. A test should check that FindNode returns the Node with the matching NodeNumber on a canvas, and that the resistance totals here don't change.